Saving the service settings writes a service command line that names the wrong executable and is unquoted, so it breaks when the install folder has spaces. An account typed without a domain is also left with no domain. Both need fixing so the service starts under the intended account.

Right now the model builds endPointPath with Path.Combine(CurrentDirectory, "SellIntegro.exe /RunAsService"). That has two problems. It points at SellIntegro.exe, while the install command creates the service for ZalraVo.exe. It also leaves the path unquoted, so a folder with spaces splits the command line. I'll combine only the exe name with the directory, wrap the result in quotes, and then append /RunAsService. That is the same form the install command now builds. Keeping the two identical probably matters wherever the saved path is compared with service.GetServicePath().

For the account, a name with no backslash currently leaves domain empty. I'll set domain to MachineName, since a bare name means a local account. This matches NormalizeAccountName, which now maps ".\bob" to the machine name. A test should cover a directory containing spaces and check that the exe is quoted. It should also check that a bare user name picks up the machine name as its domain.